When the monitor registers itself as a trap target on an agent running an older MIB generation, it still writes the "public" community into the current product MIB's trap table. That leaves a stray entry on the agent. Only the agent's own trap table should be written: the address and the entry state. The existing test should also check this.

ConfigureTrapTarget already picks OIDTtCfgIpAddress and OIDTtCfgEntryState for the agent's revision. The community set, however, always goes to S_OIDPrdtMib_TtCfgCommunity, as its own comment says. On an element-MIB agent this creates a half-filled row in a table the agent does not use. The older tables probably have no community column, so there is nothing correct to write there. I'll guard the community set with a check that the selected address OID is the product-MIB one. That test is cheaper than adding a per-revision community OID that would not exist. When the set is skipped, sData2 takes the address set's result, so any later check on it still reflects that set.

In the old-generation server test, after the poll, I'll assert two things. Row 2 of the element MIB's trap table must hold 127.0.0.1. The product MIB's community column at index 2 must not return "public".